SetClickableUI breaks when the object has no BoxCollider. The center assignment is guarded, but the size assignment still runs and reads from a null collider. Objects without a BoxCollider should export their clickable data without error, with collider values set only when a collider exists.

Right now SetClickableUI calls TryGetComponent for a BoxCollider. Because the if has no braces, only the Center assignment depends on that check. The Size assignment runs every time, so on an object with no BoxCollider it reads coll.size from a null coll. In Unity that probably surfaces as a null reference exception or a missing-component error. Either way it stops the method before Name and the image list are filled in. The existing comment even describes this split, which suggests the behaviour was known but never intended.

The fix is to put both collider assignments inside one braced block under the TryGetComponent check, and to update the comment to match. When there is no collider, Collider.Center and Collider.Size keep whatever values they already held. I should check that clickableItems.Collider itself is never null and that consumers accept the unchanged defaults. A test should run SetClickableUI on an object without a BoxCollider and confirm it does not throw and still sets Name. A second case with a collider should confirm both Center and Size copy its values.